Reloading the level just after finishing the board, while the game is still waiting to show the win screen, does not cancel that win. The level-complete panel still appears and the next level may be recorded as done. A reload should cleanly end the finished attempt: the game panel stays up, no win screen shows, and nothing is saved as completed.

When the last move completes the board, the move-handling component probably starts a coroutine that waits a moment and then shows PanelLevelComplete and saves progress. Reset on that component only clears MoveInHand and IsMoveInHandEnded. The delayed completion keeps running after a reload, so it can still open the win screen and write the level's status over the fresh level. The clean fix is to have Reset call StopAllCoroutines, because Reset is the point where the level ends. The alternative is a guard flag that the coroutine checks after its wait, but that adds state the coroutine would have to re-check. I still need to confirm that the reload path actually calls Reset, and that this component runs no coroutine that ought to survive a reset.

The test in PlayTests opens City level 1 and plays the two drags that finish it. It then clicks ButtonReload and waits 1, which is probably at least as long as the completion delay. After that it asserts that PanelGame is still active, that PanelLevelComplete cannot be found, and that Saved(1) is still Unlocked, so no completion was recorded.